Dragging a node in the drag-and-drop tree view onto itself, or onto one of its own descendants, is still treated as a valid target. That risks a move the tree cannot represent. Such a drop should be refused: no move effect, and the tree stays unchanged. Tests should cover this case.

In OnDragOver, the tree view takes the node under the pointer from GetNodeAt and treats it as the target without checking it against the dragged node. So hovering a node over its own edge, or over any of its children, probably still gets a drop target and a Move effect. I plan to walk up from the target through its Parent chain. If any ancestor, or the target itself, is the node in the "graph.risiko.xml" data, the target becomes null. This covers both self and descendants in one loop. It is cheaper and clearer than checking each case separately. The existing code path that clears the drop target then leaves nothing highlighted.

On the test side, the Baumansicht helper Ziehe always asserts a Move effect. I will give it an optional expected effect that defaults to Move, so existing calls keep working. The new test drags c onto its own top edge, one pixel below Bounds.Top. It asserts the effect is None and that the top-level nodes remain b then c.